The family compliance screens have two faults. When a review reminder is added from the compliance page, the memo typed into the form is not saved, so the reminder appears on the family's compliance tab without its text. Once a compliance record exists, it probably cannot be edited, deleted or have a task marked complete, because loading it by ID fails. Both should work: a reminder keeps its memo, and a compliance record can be completed, redated and deleted. The compliance and service-need screens should also get end-to-end tests so these regressions show up.

On the controller side, creating a family reminder builds `_FamilyReminder`, sets its family and ID itself, and then calls `TryUpdateModel` with a whitelist of fields. The comment says this is deliberate: a posted Family or ID must not overwrite the values set in code. The whitelist names "Memo", but the reminder form posts its text as "ReviewMemo". Since that name is not on the list, the binder never copies the memo. The reminder is saved with its date and specialist but no text, and no error appears.

The repository method that loads a single compliance by ID is broken in a different way. Its query chains `Include("FamilyComplianceTasks.ComplianceTask")`, `Include("Specialist")` and `Include("FamilyComplianceTask")`. The last name is singular. The navigation is plural everywhere else, so that include probably names something that does not exist, and Entity Framework will throw when the query runs. Every action that fetches a compliance by ID would then fail: updating the due date, deleting the record, and probably marking a task complete. Listing the family's compliances does not need this lookup, which would explain why the tab still renders while everything past it breaks.

For the reminder, I fix the whitelist rather than renaming the form field. The form, and probably the model property, already use ReviewMemo, so the whitelist is the one place that disagrees. Keeping the whitelist keeps the protection the comment describes. For the include, I could drop the third path entirely, because the first path already brings in the task collection. Changing it to "FamilyComplianceTasks" is the smaller edit, though, and it leaves the query's intent readable. A redundant include costs nothing.

The tests need to walk the whole path a user takes. The compliance test creates a family and inserts a family-only task into `tlkpComplianceTask`. It then checks that the Add page offers that task as an AllowedFamilyCompliances checkbox. Next it posts Create with the task and a per-task note, and posts CreateReminder with a ReviewMemo. On the family's compliance tab it asserts that both the task name and the memo appear; the memo assertion pins the binding fix. After that it marks the task complete through the Reminders route and expects the JSON to carry today's date. It posts Update with a new due date, and the tab should then show the "(done …)" note. Finally it deletes the compliance and then the reminder, expecting "Done" plus the family ID from each, and confirms both have left the tab. The Update and Delete steps are what exercise the repository fix.

The service-need test covers the other screen. It seeds the family-member and communication-type lookups with ON CONFLICT DO NOTHING, since other tests may already have inserted those rows. It posts Employment as "1", because that is the checkbox value the Add page renders. Along with that it sends one contact row and a schedule with one day line. It then checks the database directly: the contact name, plus the weekly hours, daily hours and Monday/Tuesday flags from a join of the schedule and detail tables. Updating the same need with School set and Employment absent must leave School true and Employment false. This confirms that an unposted checkbox clears rather than keeps its old value. Deleting the need removes it from the family's service-need tab.

A few edge cases. The complete-date assertions use the current culture's short date format, and that has to match how the controller and view format dates, so this is worth a look if tests run under another culture. Each test creates its own family, so the single-row lookups by FamilyID stay unambiguous.